Reading or writing LuminanceUnits and IlluminanceUnits on the ILightingUnits remoting proxy from a background thread talks to the underlying implementation directly, off the owning thread. These properties should marshal onto the owning thread, matching how the other proxy properties across the remoting layer are being updated.

Right now the getters and setters for LuminanceUnits and IlluminanceUnits go straight to Impl with no thread check, so a caller on a worker thread touches the implementation from the wrong thread. The proxy probably exposes InvokeRequired and Invoke, like the other remoting proxies that take the same guard. I'll put a check at the top of each accessor. The getter re-enters itself through a Func<string> and casts the result to string. The setter re-enters itself through an Action and then returns. On the owning thread, InvokeRequired is false, so the existing Impl path runs as it does today.

I could wrap Impl directly inside the delegate. Calling the property itself is the pattern used everywhere else, and it keeps a single body. A string property can return null, and the cast passes null through. The setter still casts value to string before assigning, as before. A test should read and set both properties from a background thread and assert that Impl was reached on the owning thread with the same values.